On the message detail screen, attachments can only be downloaded. Nothing lets the user open and view an attachment directly. Users want to tap a preview icon that fetches the file if needed and shows it. This would match how attachments behave on other screens.

This message detail form has commands for reply, save, download and screen-size changes. DownloadTappedCommand passes the tapped item, cast to BindableAttachmentFileView, to HelperMethods.DownloadAttachment along with PageTitle. Nothing here opens the file. HelperMethods is gaining an OpenAttachment helper. It downloads the attachment, and if FileDevicePath is then non-empty it calls OpenFileForPreview. So I only need a PreviewIconTappedCommand that mirrors the download command but calls OpenAttachment. The name matches the preview command the event detail form already binds.

I keep the untyped Command with an "obj as" cast, the same as the existing download command in this class. A null or wrong parameter then becomes a null attachment. OpenAttachment's null-conditional check skips the preview in that case, though how DownloadAttachment itself handles null still needs a look. The page's XAML probably needs a preview icon bound to this command, passing the attachment as the parameter. A test should confirm that tapping preview downloads the file and then opens it, and that download alone still only saves.